In the MonsterDisguise helper that resolves a prefab reference to a GameObject, the fallback that reads the resource path goes through a needless intermediate object variable. I want that step written more directly, so the lookup is easier to read, with behaviour unchanged.

The method first tries the `Prefab` property on the reference via reflection and returns the GameObject if it is set. If not, it reads the `ResourcePath` property into an object `rp`, casts that to string in a second statement, and then calls `Resources.Load<GameObject>` unless the path is null or empty. The temporary `rp` exists only to feed the cast, so it adds a line without adding meaning. I fold the property read and the `as string` cast into one expression that assigns `path` directly.

Semantics stay identical. A missing property still gives null through the `?.` operator. A non-string value still becomes null through `as`. The `IsNullOrEmpty` guard and the surrounding catch that returns null are untouched. No other code refers to `rp`. A test should check three things: a reference with `Prefab` set returns that object, a reference with only a valid `ResourcePath` loads it, and a reference where neither yields anything returns null.